In the English campfire dialogs you can build the firecamp, and then upgrade it twice, without any way to light a fire. The only checks are on wood, sticks, rope, knife and axe. The firecamp build and both of its upgrades should each require flint or at least one match. Each dialog should list this alongside the other tools, so players can see why the option is blocked. As it stands, a player with no ignition source can still get a working fire, which makes flint and matches pointless for the campfire.

In the Upgrade click handler, each firecamp stage depends on World's Buildings.FirePlace. Each stage calls AddQuest with a tool line and sets QuestID to Campfire1, Campfire2 or Campfire3 only when its material and tool conditions hold. The first stage passes an empty tool string and checks only wood >= 5 (the stick >= 0 check always passes). The second stage checks wood, stick and knife. The third, for FirePlace 2 or 5, checks wood, stick, rope, knife and axe. None of them look at matches or flint, which is the whole problem.

I plan to add the same alternative to all three stages: matches >= 1 or flint. It should appear in the text as "*flint or matches", and as the first tool line before knife and axe, so the display order matches the conditions. I'll put it inline in each condition next to the existing checks instead of pulling it into a helper. The stages already repeat their checks inline, and keeping the pattern makes each dialog easy to compare with its condition. The build stage gets this line in place of its empty tool string. Matches appear to be a count and flint a bool, so the condition should be at least one match or flint being true. I'm not consuming a match here. Whether completing the quest uses up a match is a separate question, and I'd still need to check where the Campfire quests are resolved.

A test should cover levels 0, 1 and 2. For each level it should give plenty of wood and sticks plus an axe, set matches to 0, and open the matching dialog. It should then assert that the tool text contains the expected lines and that QuestID stays "None". After setting flint to true and reopening, QuestID should become Campfire of the next level. That shows flint alone is enough and that the ordering of the tool text is fixed.